The engine tests include a case that instantiates a second KingTongue player from its prefab and then checks many internal details of its shoot object. It pins down how the player is put together inside, not what the game does, so it is brittle. Along with the wider cleanup of duplicated and over-specified tests, this case should go.

PlayerFromAPrefabGetsItsOwnShoot loads the level, then loads the KingTongue0 prefab from Resources and instantiates a second player at (30, 0, 0). It then asserts a long list of internals. The prefab's shoot is null. Player.instance now points at the newcomer. Each player holds its own shoot, which is neither the other player's nor shootPrefab. The second player shares the prefab's shootPrefab. FirstPoint follows each player's position. After StartHook, only the second player's shoot is active and the prefab's is not. A single level probably never holds two players, so most of this checks wiring that the game never reaches. Any change to how shoot is created or pooled would break the test even when play is unchanged.

I am removing the test rather than trimming it. What remains of it would still depend on a second player existing, and that is the artificial part. The test before it, which checks the gauge fill after Engine.Run, stays as it is. I still need to check whether the Object and Resources usings or any helper were used only by this test, so that nothing is left dangling. No new test is needed. The rest of the suite just has to keep passing.